The CMET event grids show raw column codes in their headers instead of the readable captions that the list's column definitions provide. Users see internal keys. Each event list's columns should carry their defined display names. Columns without a defined name should keep their current header.

AsyncEventsProcessComplete binds the event grid straight to the data table and sets Tag to "Loaded". It applies display formats and the saved layout through ApplyGridLayout, then selects the first row and updates the status bar counts. Nothing in that path sets header captions, so each column shows whatever header the binding gives it, probably its key. The captions exist in the column definitions tied to the layout type. So I plan a lookup beside MeasureCodetoDisplayName that reads DISPLAY_NAME from ColumnDefinitions(type.ColumnRpc()) for a given code.

After binding and formatting, I loop over the band's columns and ask that lookup for each key. I set Header.Caption only when the result is non-empty, so a column missing from the definitions keeps its existing header rather than going blank. I do this before ApplyGridLayout, and I still need to check whether the saved layout can override captions. A test should check that a defined column gets its caption and an undefined one keeps its header.